The cash register driver mishandles several things. Header and footer lines with Ś, ś, Ń or ń come back as the wrong characters. An empty line comes back as raw hex instead of blank. Frames break whenever a price, an id, a date byte or the CRC equals 0x10, because that byte is not doubled the way the protocol needs. Adding a product sends the wrong field count. The add methods report a record number even when nothing was sent. Text should read correctly, every frame should be well-formed, and callers should get 0 when an add did not go through.

Reading the header and footer lines now works like this. Each field is cut after its "53" marker, then trimmed at the "00" terminator, then decoded by zamiana_hex_to_nazwa. That decoder has explicit cases for some Polish letters but none for 140, 156, 209 and 241. Those values fall through to char.ConvertFromUtf32, which gives control characters or Ñ/ñ instead of Ś, ś, Ń, ń. I add the four cases next to the existing ones.

The empty-line problem is subtler, and the existing comment claims something that is false. For an empty field the remainder starts with "00", so IndexOf("00") is 0 and Remove(-1) throws. By then naglowek_N has already been reassigned to the raw remainder, so the empty catch leaves hex in the result, not an empty string. Each catch should set its variable to "" explicitly, and I correct the comment to match. The new footer test pins both fixes together. A response with "Śś", an empty middle line and "Ńń" must read back as "Śś^^Ńń".

Most of the frame bugs share one cause. The frame is delimited by "10 02" and "10 03", so any data byte equal to 0x10 has to be doubled. Today that only happens in places that do it by hand. dec_to_hex returns the two little-endian bytes unescaped. The price fields in the goods-modifying path are joined unescaped, although the new comment there points to towary_dodaj as already doing it. raport_dobowy can hit it on day, hour or minute 16, and ramka appends the CRC bytes unescaped. I could escape the whole assembled frame once, but that would also double the start and end markers. So I escape at each point where values are produced: inside dec_to_hex, on the joined price string, on the report data, and on the CRC in ramka. Calling Replace("10", "10 10") on a space-separated string of two-digit tokens is enough. A "10" substring can only be a whole token, because the space always splits a "1" and a "0" from neighbouring tokens. The comment on dec_to_hex should say that 16 now becomes "10 10 00". Every caller of dec_to_hex and anything that computes the length field from the data still needs a look. Whether the length must count escape bytes is something I have to confirm, and it is probably not.

towary_dodaj passes the field count as "10 10 00", which the comment describes as an escaped 16. The data it builds holds 17 fields, so the count should be "11 00". That value needs no escaping.

towary_dodaj and jednostki_dodaj both ignore the result of komenda and swallow exceptions. Either way they return ret_value as if a record had been made. I make them return 0 when komenda reports false and in the catch. The caller then gets a record number only when the command actually went out.

For tests, the existing closed-port case is the natural place to check the returns. There komenda already returns false, so jednostki_dodaj("szt", "56 05 00") and towary_dodaj("Chleb", "56 05 00", "200100000000", 1, "A") must both give 0. The footer parse covers the character table and the empty-line reset. dec_to_hex is private, so checking the escaping of ids, the CRC and prices through public output would pin the rest. Useful inputs are a value of 16, a date on the 16th and a frame whose CRC contains 0x10, each checked against the built frame.